Some of our code-defined button styles don't take effect as intended. Corner radius, background colour, text colour and font weight are supplied as values of the wrong type for their properties. These buttons should render with the intended rounded corners, light gray background, black text and bold font on every platform.

The styles build their setters with `Set(property, PerPlatform(a, b))`, and `PerPlatform` probably produces a per-platform value typed after its arguments. For `Button.CornerRadiusProperty` I pass `100d` and `35d`, which are doubles, but Xamarin.Forms declares that property as an int. For background colour, text colour and font attributes I pass strings like "LightGray", "Black" and "Bold". In XAML a type converter would turn those strings into a `Color` or `FontAttributes`, but here the strings go straight into the setter. The bindable property then gets a value of the wrong type, so it is probably rejected or ignored, or it fails when the style is applied.

The direct fix is to pass values of the right type: int literals for the corner radius, `Color.LightGray` and `Color.Black` for the colours, and `FontAttributes.Bold` for the weight. I could make `PerPlatform` convert strings itself, but typed values give compile-time checking and avoid hidden conversion. `FontSizeProperty` is a double, so `14d, 18d` stays as it is. I should check the other styles and the `PerPlatform` helper for the same mismatch. A test should apply each style to a Button and assert that CornerRadius, BackgroundColor, TextColor and FontAttributes end up with the expected typed values on both platforms.